Calling Redo when there is nothing left to redo still runs the full redo path on the editor control. It should do nothing at all in that case, so that stray redo commands, such as an extra keyboard shortcut press, cannot disturb the text or the selection.

Today Redo() saves SelectionStart and SelectionLength, calls BeginUpdate and asks the history for the next entry. The history's redo accessor runs `_entries[++_undoIndex]`. Past the end, that throws. The catch then decrements `_undoIndex` again and returns `_entries[_undoIndex]`, the current last entry. So a redo with an empty redo history is not a no-op: it re-applies an entry and goes through the update cycle anyway.

I'll fix this at the caller by returning early from Redo() when CanRedo is false, before any selection or update work starts. I still need to check that CanRedo is derived from `_undoIndex` and `_entries` in a way that matches the accessor's bounds. With that guard in place, the catch blocks are only a fallback. I'll make the undo and redo catches match: both fall back to `_entries[0]`, and neither adjusts the index any more. That means any call that does reach a catch leaves `_undoIndex` where the failed step put it. So I also need to check whether Undo() has an equivalent CanUndo guard, because the undo accessor no longer restores its index after a failed decrement either.

A test should check three things. Redo on a fresh or fully redone history leaves the text and selection untouched. An undo followed by a redo restores the later state. Several redo calls in a row at the end of the history change nothing.